Customers never show the Bargain reaction when they buy an item priced below its base price. They leave with the normal reaction even when the sale was a discount. That discount feedback is how players learn their pricing is paying off, so it should appear whenever an item sells under base price.

The sale path credits the gold and records the item as sold. It then calls PlayerGlobals.Instance.SubtractItemFromDisplay(item, 1), plays the KACHING sound, and only after that checks item.GetPercent() < 1f to choose Emotions.Bargain for script.ContinueMoving. Removing the item from the display resets its percent. So by the time the check runs, the percent is no longer below 1 and the bargain branch never fires. I capture the comparison in a local before the subtract call and branch on that local afterward. Moving the whole reaction block above the subtract would also work, but it would reorder the sound and the emotion against the inventory update for no gain. A one-line comment explains why the value is read early.

A test should sell an item with a percent below 1 and expect the Bargain emotion. It should also sell one at exactly 1 and one above 1, and expect Bargain for neither.